The print dialog still uses the printer-settings type from the Report namespace. The settings type now lives in the shared common library. The dialog should fill in and use that shared settings object, so the code builds and every form uses one definition.

Today `SetPrinterSettings` in `FrmPrintDialog` takes a `Report.CsPrinterSettings`. It copies the chosen printer name from `cboPrinter`, the paper choice, and the print side into the object. The print side is set from the radio buttons `rdoAtena` and `rdoNaiyo`, with anything else meaning both, and the values come from the nested `PrintKindType` enum. It returns False when the printer lacks the selected paper. The settings class is probably moving to, or being unified under, `LibCommon`. If the dialog keeps pointing at `Report`, it either stops compiling or hands callers an object of a different type from the one they expect.

The fix is to requalify the parameter type and the three enum references to `LibCommon.CsPrinterSettings`. The alternative would be an import alias. I'd rather qualify the names fully: the file already uses qualified names, and an alias would hide which library is meant. The logic stays as it is, including the fallback to `Both`. Whatever calls this function still needs a look, so that it passes the `LibCommon` type. A test should check that each radio selection maps to the matching `PrintKindType` value.